When an analog expander is composed into a Zalviro project, its channels are not placed correctly on the flow view. They can land on top of one another instead of stacking below the existing channels, and the BMA 360 microphone and similar placed channels seem to be ignored. Each new channel should get its own row below what is already placed, so the canvas stays readable.

Today `GetAllocatedInputChannelsLocation` and `GetAllocatedOutputChannelsLocation` collect `IChannel` items but store them in a `List<CBaseObject>` using `channel as CBaseObject`. `GetBestAutoPlacement` also adds each freshly placed ghost item to the by-ref list with the same cast. Any channel type that is not a `CBaseObject` therefore becomes null. That probably includes the BMA 360 mic, and possibly the ghost copies as well. The next placement then does not see that channel, so consecutive expander channels end up on the same Y. I could filter out the nulls or special-case the mic, but that would only hide the channels. The lists only ever hold channels, so typing them as `List<IChannel>` removes the cast entirely.

That change ripples into every caller that holds these lists: the device-placement helper in CommonUI, the two signal-generator allocation paths, and the `GroupChannels`/`AddGroup` ref parameters. I also need to check that the placement code reads nothing from the items that only `CBaseObject` exposes. The test should create a Zalviro project and add an analog sub-device. It should assert that the input list has no nulls and includes a `CBMA360Microphone`. Then it should place each analog IO in turn with the shared lists and check that every resulting Y is distinct.